PCA loadings and scores stored as ordinary numeric matrices never show up in the scatter plot. The plot refuses them as if they held integer data. Because DataType.INTEGER stands for the numeric Double type here, valid PCA results produce nothing. These matrices should be plotted normally.

Right now SetMatrixPCALoadings refuses the loadings matrix and returns false in several cases: when it is null, when it is not 2-D, when it has no rows, or when GetDataType() reports INTEGER, BOOLEAN or STRING. The scores setter further down runs the same guard on its scores matrix. The comment assumes INTEGER means integer data. In this codebase DataType.INTEGER is the numeric Double type, so the guard turns away exactly the matrices PCA produces. The new PCA tests build their matrices with DataType.Double, and those would likely never plot. The fix is to drop the INTEGER comparison from both guards. I will keep the null, dimension, empty-row, BOOLEAN and STRING checks as they are. I will also rewrite the comment so nobody adds the check back.

I am choosing not to rename or remap the enum. Other code probably depends on its current meaning, and that needs a look before anyone touches it. There may be other places that compare against DataType.INTEGER the same way, and they should be searched for. A test should run PCA end to end on Double data and check that loadings and scores plot and the setters return true. It should also check that boolean and string matrices are still refused.